The staircase design tests repeat a lot of setup. The test for the effective depth and steel of a two-flight stair builds its own temp folder, swaps out the wizard prompt, adds a floor and the flights, runs Design > Staircase, reads the supporting beams' report and cleans up. The shared helper used by the other tests does the same work, but it only handles one flight with equal landings at both ends. I want all staircase tests to go through one setup path that covers several flights and different start and end landings. The assertions and the expected report text stay as they are.

Right now the first staircase test sets up its whole environment inline. It makes a unique temp directory, swaps PEWizard.Show for a stub that answers DialogResult.No, and opens a ProESTMDI whose SavePath points into that directory. It adds a "GF" floor row and two flights, one per loop pass, each on a line at SY = EY = 3 * k. It clicks "Design > Staircase", reads "BBS Files/Stair Case Supporting Beams1.html" and puts the wizard and directory back in a finally block. The private DesignFlight helper under it does nearly the same, but for one flight on a line from 0 to the run. It also sets LW and FW to the same landing value. That difference, together with the single flight, is why the two-flight test can't use the helper: it needs two flights, with LW = 1 and FW = 1.2 on each.

The duplication matters because the temp-dir, wizard-stub and cleanup code is fragile. If it drifts between the two copies, we get leaked directories or a wizard left swapped out between tests. I want a single helper that every test calls.

There are two ways to do this. One is to add an optional flight-count parameter and keep a single landing argument. That isn't enough, because the two-flight case needs different start and end landings. The other is to pass a list of flight descriptions. That is more than these tests need, since every flight here rises 1.5 m over the same run and sits 3 m apart. So I'll generalise the helper into DesignFlights(count, run, startLanding, endLanding, waist, width). It keeps the loop from the inline test, placing each line at SY = EY = 3 * k from 0 to the run, and sets LW to startLanding and FW to endLanding. LF = 0, LT = 1.5, NoOfSteps = 10, R = 0.15 and T = 0.3 stay fixed as they are today. The comment moves with the helper and now describes the count, the 3 m spacing and the separate landings.

For a count of 1 the loop makes one line at SY = EY = 0, which is exactly what the old helper did. So the load-list test becomes DesignFlights(1, 3, 1, 1, 0.2, 1.2), and the deflection test becomes DesignFlights(1, 6, 1.5, 1.5, 0.3, 1.0), with equal landings passed twice. Both should produce the same report as before. The two-flight test becomes DesignFlights(2, 3, 1, 1.2, 0.2, 1.2), which matches its old inline values: run 3, landings 1 and 1.2, waist 0.2, width 1.2. The try/finally cleanup and the return of the report text stay in the helper as they are now. The other files in the project don't need to change, because this only touches test setup.

The edge case to check is the second flight's line position. With count 2, the inline version used SY = 3 * k, and the helper must keep that exact spacing. Otherwise the flights might overlap or be grouped differently, and the 5.5 m supporting-beam span could change. The "Supporting Beams1" file name is fixed, so the two-flight test still reads the first beam's report, as it did before.

The tests don't need new assertions. The existing ones already pin down the refactor's behaviour: the 174 mm effective depth, the pt-based Ast formula, #12@100c/c, the 5.5 m member length, the six "Load No: " entries with the 3.45 kN/m load, and the 24.48 mm deflection with its creep lines. If these still pass through the shared helper, the helper reproduces both old setups exactly.